Two small spots in the table code hold values in single-use local variables: the resource-stream lookup that builds a namespaced name, and the loop that probes for a free position with Stone.Find. They should read more directly, with behaviour left exactly as it is.

The resource helper builds "KoreanTable." plus the given name into a local n and passes it to GetManifestResourceStream, which returns null for an unknown name. The position loop skips coordinates outside the bounds set by o.width * 4 + 1 and o.height * 4 + 1, stores Stone.Find(data, x, y) in id, and breaks when id is -1. Neither local is used again, so each only adds a line and a name. I plan to inline both expressions at their single use. I am not restructuring the loop or adding a separate helper for the prefix, since this is a readability cleanup and not a change in logic.

Edge cases should come through unchanged. A missing resource still yields null. The loop still skips out-of-range coordinates with continue, breaks on -1, and returns new Point(x, y). Nothing else in the file should depend on these locals, but I'll confirm. A test should check that a known resource name still opens a stream and an unknown one returns null. It should also check that the position search returns the same point for a given seed and board as it does now.